In the club history UI code, the local variable `ihm` is reused for unrelated component types, such as the profit/loss row and the old-month block. This makes the code hard to read and review. Each local should carry a name that says what component it holds, with no change in behaviour.

In UIClubHistoryOldMonth, both loops that build profit/loss rows fetch a UIClubHistoryProfitLoss component into a local named `ihm` and call `initPor(hg, 0)` or `initPor(hg, 1)`. The same name `ihm` appears in UIClubHistory for a UIClubHistoryOldMonth and, later, for the game-record item that gets `iGameID`, `lbRoomName` and so on. The name is unclear and tells a reader nothing about which component it holds. I'll rename the two locals here to `profitLoss`. Each sits in its own block, so the duplicate declaration doesn't clash.

This is a pure rename: the `initPor` arguments, `SetActive(true)` and `_num++` stay exactly as they are. In UIClubHistory I'll rename the old-month local to `oldMonth`, including the `us_Line.height` return. I'll also inline the `_duration` temporary into the `lbTimes` text without changing the `"h"` output. A test should only confirm identical rendering and row counts.